The chart code on the patient statistics pages uses local names that make it hard to read and maintain. The series mapping is called `myPagedReportVendrePrix`, a name unrelated to a chart of geographic sectors. Other locals are PascalCase, such as `ResultList`, `Chart`, `Mapping` and `SendersSourceList`. The loop variable `ChartObject` has the same name as its type. I'd like these pages to use clear, conventional camelCase local names, consistent from page to page. Charts, legends and colours must look and behave exactly as they do now. This is a readability cleanup, not a behaviour change.

In this file, the first chart-filling method clears `rcPyramid.SeriesMappings` and builds a `SeriesMapping` called `myPagedReportVendrePrix`. It maps "Text", "Value" and "LabelText" onto the category, Y value, bubble size, X value and label, sets the legend label to "Secteurs géographiques", and adds the mapping. It then sets the item labels and tooltips on the `BarSeriesDefinition` named `chartDefinition`. Next it fetches `PodosatDataProvider.ReturnByRegion(Tools.CurrentLanguage)` into `ResultList` and binds it as `ItemsSource`. Finally it rebuilds `spLegend`, picking each swatch's brush from `SolidBrushes` at `ResultList.IndexOf(item) % SolidBrushes.Count`. A second method further down repeats the fetch-and-legend block with the same names.

The code works. The names are the problem. It is unclear what `myPagedReportVendrePrix` is meant to mean, and nothing in the name says "series mapping for this chart". `ResultList` reads like a type rather than a local. The loop `foreach (ChartObject ChartObject in ResultList)` makes the reader work out whether `ChartObject.LabelText` means the instance or the type. C# resolves it to the instance, but the ambiguity is needless. The sibling pages have the same habits: `Chart`, `Mapping`, `SendersSourceList`, `Co`, and `SpiderMode` in the pie method. So I'll rename across all of them together, so the pages stay parallel to each other.

I'll use `mapping` for the series mapping, which matches the name the other pages get. I'll use `results` for the fetched list, `chartObject` for the loop variable, and `chartDefinition` wherever a page currently says `Chart`. On the sender page the list becomes `senders`, because that describes the data better than a generic name. I'm keeping this a pure rename.

The legend loop could switch to an index-based `for` to avoid calling `IndexOf` on every item. That would change which brush equal items receive, because `IndexOf` returns the first match. Whether that is acceptable is a separate decision, and it does not belong in a rename.

The main risk is a name collision. `chartDefinition` already exists in this method, so `mapping` and `results` must not clash with any other local or field in the same scope. I need to check each method I touch, including the pie and second bar methods on every page. Existing comments about position-based colours, wrapping past the palette size and `IndexOf` stay as they are; they still describe the code accurately with the new names. String literals such as the legend labels "Secteurs géographiques", "Motifs" and "Âges" stay unchanged. The provider method name `ReturnByPathlogy` is misspelt, but it belongs to the provider, so I leave it alone here.

Beyond this file, the pathology, sender and age pages get the same treatment, and probably other chart pages too. I'll search the project for `myPagedReportVendrePrix`, `ResultList` and PascalCase `var` locals in these handlers, so no page is left half-converted.

A test, or at least a manual check, should confirm that nothing visible changes. Each chart should bind the same items for the current language and show the same legend label. The legend should have one swatch per item, with the brush chosen by `IndexOf` modulo `SolidBrushes.Count`. That means a list longer than the palette wraps round, and equal items still resolve to the first index. Switching chart type back and forth should still clear and rebuild both `SeriesMappings` and `spLegend` without duplicating entries.